In the sentence-practice screen, the model button plays a single word's sound instead of the whole sentence. After one press of the model or replay button, neither can be used again. Learners need to hear the full model sentence and their own recording as often as they like, and still be able to record afterwards.

In BasicSent, the model-button handler calls audioController.PlayWordSound(element.id), so it plays a word clip rather than the sentence clip. It then sets isClick and starts a RecordTools.SetTime pie-chart countdown whose callback is empty. The replay handler works the same way, with an empty callback, so isClick stays true forever. After the first tap both buttons ignore input, and the shared flag probably blocks other actions too. My fix is to play PlaySentenceAudio(sentenceObj.id) and to reset isClick inside both timer callbacks. I chose this over resetting the flag right away so that taps during playback are still ignored until the countdown ends.

In the test, after moving to the next sentence, I click modelButton and check that soundPlayer.clip.name is TKA11S01 for "I like apples." and TKA11S02 otherwise. Then I let some frames pass, click replayButton, wait, and confirm that recording still brings up nextSentenceButton within the step limit.